When an ellipsometer proxy command fails, the module can stay in a busy state instead of going back to IDLE. Failed GetSampleThickness, filter-control-level, measure-time, SE recipe information, spectrum, save-spectrum and OCD simulate/value calls leave the host seeing a module that looks stuck, so it cannot send the next command. Every failure path should return the module to IDLE and still report its error code. Tests should confirm that each failing command ends with IDLE as the last module state logged.

Right now the Perform* handlers in the proxy write an error log and return CommandResults.Failed with a code, for example 13015 from GetSampleThickness, a negative return from GetFliterControlLevel, or a DeviceException's mExceptionCode. On the success path they go back to IDLE, but most failure branches and catch blocks return without calling SetModuleState. So a failed command probably leaves whatever busy state was set at the start of the handler. The fix is to call SetModuleState((CustomModuleState)ModuleState.IDLE) just before each failed return. That covers the non-success branches and both the DeviceException and generic Exception catches.

I thought about moving the reset into one shared finally block. The handlers already differ in what they set on success, though, and some publish values before they return. Putting the reset next to each failed return keeps the change local and matches the current pattern. I'll check every failure branch of the other handlers too, not only the ones I know about. Those include the SE recipe information, measurement spectrum, save spectrum, BeginGetSimulate and GetOCDValue paths, which fail with codes such as 2003, 2004 and 2006 when their preconditions are not met.

The tests need to see state changes. ProxyHost will capture Console.Error in a StringWriter, restore it in Dispose, and offer LastModuleState(). That method reads the last "SetModuleState:" log line and returns the value after the last colon. In this file, each test will call a command before its precondition holds: GetSERecipeInformation after the successful checks, GetMeasurementSpectrum before a sample profile, SaveSpectrumFile before any recipe run, and BeginGetSimulate/GetOCDValue before EnableOCD. Each test asserts the expected error code and then IDLE. This pins down both that the error code is unchanged and that the state recovers.